The web page mockup export no longer builds and its zip step is incomplete. Several calls in the mockup routine go to helpers for file names, path joining, zipping and error logging that are missing or behave wrongly. The routine should compile using standard path handling. The final archive should contain the template files, the generated HTML pages and the source images. Failures should be recorded as errors, not logged as a normal function exit.

Today the loop that writes one HTML page per image calls bare GetFileName and PathCombine helpers, probably wrappers that no longer resolve. I'll switch to Path.GetFileName and Path.Combine from System.IO, since they do exactly this job. At the end, after every page is written, the result comes from CreateWebPageMockupZip(strTemplateFolder, imageFiles). That passes only the template folder and the images, not the generated pages, and it doesn't use strOutputZip. I'll call CreateZIPArchive(strOutputZip, ...) directly with one combined array: the files in strTemplateFolder (an empty array if that folder doesn't exist), then everything in the html subfolder of strOutputFolder, then the image files. The Concat and ToArray calls need System.Linq, so the using directives still need a look.

The catch block currently calls LogFunctionExit, which hides the failure. It should call RecordError(strFunctionName) after setting the error title and message. One edge case: a missing html subfolder makes Directory.GetFiles throw. The catch then returns false, which seems acceptable. A test should check that the archive contains the template, html and image files. A second test should check that a missing template folder still produces a zip.